Resolving anchor references in an XML document processes its nodes in parallel batches. The results of this step need to be reliable and repeatable from one run to the next, so each batch should be processed one node at a time on the calling thread, with behaviour and progress reporting otherwise unchanged.

Right now the sibling chain is walked on the calling thread and nodes are collected into nodeSet. Every time counter reaches 300, the batch is handed to Parallel.ForEach with ProcessAnchorReferencesInXmlImpl2. Once the walk ends, whatever is left is flushed the same way. The comment says the next batch is gathered only after ForEach returns, because NextSibling is read on the calling thread. That keeps the walk itself ordered, but the nodes inside one batch still run at the same time. Whatever ProcessAnchorReferencesInXmlImpl2 does to the shared document, such as editing nodes or resolving anchors, probably isn't thread-safe. An XmlDocument generally is not safe under concurrent writes, so the results can vary from run to run.

The least invasive fix is to keep the batching and progress reporting exactly as they are and swap the parallel call for nodeSet.ForEach in both places, the 300-node flush and the final remainder. Adding locks inside the worker would be more complex and would serialize most of the work anyway. I'll update the comment to say the batch now runs on the calling thread. A test should check that anchor resolution on a document with more than 300 siblings gives the same output on every run and in document order.